The scanner configuration form no longer builds against the current property attribute definitions. The places that read an attribute's Name and SubClass still cast them straight to string and to DecoderTypes, and that no longer compiles. The form needs to read these values the new way so that decoder enabling and the parameter combo lists keep working.

The form has four places that read a property attribute's Name and SubClass. They fill the decoder check list, with each entry's checked state taken from MyDecodersAPI.IsEnabled. They add combo rows to ParametersList for the UPC/EAN and other parameter sets. And when a check box changes, MyDecodersAPI.SetEnabled is called. These places cast Name with (string) and SubClass with (DecoderTypes) directly. Name and SubClass are apparently no longer plain string and integer-backed values. They now seem to be small wrapper values that expose an s member for the text and an i member for the number. The names are terse and unclear, but those are the members available. So the direct casts probably fail to compile.

I'll use p.Name.s wherever a string label is needed. Where a decoder enum is needed I'll cast SubClass.i to DecoderTypes, so the conversion stays an explicit int-to-enum cast. I won't add conversion operators on the wrapper. Every use sits in this form and the accessors already exist. The place that reads PropertyAttribute.SubClass in the check-state handler needs the same fix as the loops. Any other file that casts these members should probably be checked too. A test should confirm that the check-list labels, the combo rows and the decoder enabled states stay the same as before.